When opening and applying a method from a file fails, for example because the method file can't be read, the batch is left closed and automatic outlier updates stay off. Later commands like manual peak integration then break. The batch should be reopened and outlier updates restored whether the import succeeds or fails.

Today CmdOpenAndApplyMethodFromFile, and a similar sibling command, call BatchAnalysisContext.OpenBatch and outlierDetector.EnableAutoUpdates after the try/finally. So they run only on success. If import or apply throws, the finally ends method setup, but the batch stays closed and auto updates stay disabled. A third command enables auto updates after the exception path, which is also skipped. I'll move reopening into the finally, wrapped in its own try/finally so that EnableAutoUpdates runs even if OpenBatch throws. Catching and swallowing the exception isn't an option, because the caller still needs to see the failure.

There is one edge case. If import fails before the loop has picked a batch, batchId is still -1, so I take the first batch row's id, as the loop would. This is only possible when the batch table has rows. In the third command, EnableAutoUpdates goes next to OpenBatch. The test makes import fail on an unreadable method.xml, expects the exception, then checks that CmdManuallyIntegratePeak still works and marks the peak ManuallyIntegrated.